The player controller's data object can't be built: its constructor throws NotImplementedException, so the player can't be set up at all. It needs to start with its equipment bonus and its horse timer ready, along with the aim, update, shoot-position and weapon timers. The weapon code also needs somewhere to track whether a reload is in progress and which hand a double gun fires from next.

Right now the MyCtrlPlayerData constructor throws as soon as it is called. The class only declares fields (PropertyAdd, HorseTimeCtrl, several FlexibleTimeRegulators, and the getting-on and getting-off horse states), so every reference stays null even past that point. The weapon logic in MyCtrlPlayerStates.UpdateWeapon reads m_tTimeWeapon, isReloading and isRightShoot from this data, so those have to live here too. One timer handles the wait after a shot, after a knife attack, and at the start of a reload. That is simpler than keeping separate timers, because all three block the next action in the same way. isRightShoot starts as true, so the first shot of a double gun comes from the right hand and UpdateWeapon alternates after that.

In the constructor I only create the objects. I don't store player or horse, because no field takes them here. The enum states and m_dHorseOnType keep their defaults. A test should build the object and check that m_dPropertyAdd, m_tHorseTimeCtrl and all four timers are non-null, that isReloading starts false, and that isRightShoot starts true. It should also check that UpdateWeapon's first call can fire, which probably depends on a fresh FlexibleTimeRegulator reporting IsTimeEnd as true. I still need to check that.